The story list code in the character story component toggles child objects by passing the row object into a static UI helper. Elsewhere on the same rows it already calls instance-style helpers directly on the row, such as SetLabel, so visibility toggling reads differently from the label setting next to it. The visibility calls should use the same call-on-the-object style, so the component reads consistently and is easier to scan. Behaviour must stay exactly the same: the same children are shown or hidden in each state.

Right now the unlocked branch, the purchasable branch, and the lock-animation setup all hide or show named children with UIUtility.SetActive, passing storyItem or lineObj plus a child path and a boolean. The surrounding lines on the same objects already use the instance form: storyItem.SetLabel("Button/Label", ...) and storyItem.transform.FindPath("Background", true). There is no functional problem. The mixed style is the only thing wrong.

I plan to call SetActive(path, bool) directly on the GameObject in every one of these places, keeping the same child names and values. That covers "Lock", "LockLabel", "Money", "cmn_btn_01_off" and "cmn_btn_02_off" on storyItem, and "Lock" on lineObj. No other code file changes with this, so I am relying on a GameObject extension overload that takes a path string and a bool already existing. I still need to confirm it resolves the path with the same rules as UIUtility.SetActive, including nested paths and what happens when a child is missing. I also need to confirm that overload resolution does not collide with Unity's own GameObject.SetActive(bool). The two-argument signature should keep them apart, but it is worth checking at compile time. Leaving the static helper in place elsewhere is fine; I am not removing it.

A test or manual check should open the story screen and look at each state. On an unlocked row, the lock, lock label and money are hidden, and cmn_btn_01_off is shown while cmn_btn_02_off is hidden. A purchasable row shows the reverse button state. When the unlock animation plays, the static lock icon is hidden. If the two helpers behave the same, nothing should look different.